In the print-preview code, the local variable holding the subtitle is simply called `text`. That name hides its purpose next to `textDruck` and the form's own `Text`. Rename it so readers can see it is the print subtitle. Printed output must not change.

Right now the print method copies `textDruck` into a local named `text`. It blanks that local when `activeGrid` is `grHerUeber`, because the overview prints without a subtitle. It then passes the local to `PrintPreviewForm`, after "Zeitraum: " plus `zeitraum` and `CRLF`. The title comes from `this.Text` up to the first colon. Having both `text` and `this.Text` a line apart is confusing, and the name says nothing about the role of the value. A German name, `untertitel`, fits the surrounding identifiers such as `textDruck` and `zeitraum`, and it matches the existing comment about the subtitle.

This is purely a rename inside one method. The assignment, the overview check and the constructor argument all have to use the new name, and the logic stays the same. Nothing outside the method refers to this local. A print-preview check for the overview tab and for one other tab should show identical subtitles before and after the rename.